After a mission is won, the gear the player earned ends up in the profile, but the Rewards screen that follows the Victory gives no way to sell it on the spot (U34). The player should be able to sell the just-won gear from that screen, with a confirmation, and have it leave the profile. Separately, the XP shown as shared with a hero should actually be credited to that hero's profile.

The battle-job tests drive a run through the mission's outro, skip the transition and reach "Victory". After that they check only what is on screen, so nothing confirms that the won gear is in the profile, that the Rewards screen offers a sell action, or that the hero XP shown as "+40 menu.common_xp" is stored in the profile. The U34 need is a sell button on the reward item (PurchaseButton2's btn_sell) that goes through ui_genericAlert's confirm and takes the gear out of profile.Gear. I want the tests to read the live profile through run.World.GetProfile() and not rely on screen text alone, because a label can say "sold" without the profile ever changing.

The victory test should record profile.Gear.Count, wait for the Rewards screen, assert btn_sell is visible, tap it, confirm the alert, and assert the count drops by exactly one. That way a sale that skips confirmation, or removes more than one item, fails. The rewards test should assert that hero 2's XP equals its earlier 2180 plus the 40 shown, which ties the displayed share to the stored value. The game-side code will probably need changes to the Rewards screen and to how victory gear reaches the profile. That still needs a look.